In the routine that parses key=value lines into XML, the temporary holding the text after the equals sign is named `preket`. The name is unclear and sits awkwardly beside `Lvalue`. The variable should be renamed to match its role, with parsing behaviour left exactly as it is.

The parser splits each line at `iFind`. The left part goes into `Lvalue` and the right part into `preket`. `Lvalue` is checked against `preKeys`, and then `preket` becomes the `InnerText` of `elemKey` before that element is appended to `elemSect`. The name `preket` is unclear. It looks a lot like `preKeys` even though it holds the value, not a key, so anyone reading the key-type check can easily mix the two up. Since the other half is already called `Lvalue`, naming this one `Rvalue` makes the pair symmetric and matches the "keys temporanei" comment above them.

This is a pure rename of a local variable. There are three places to update: the declaration, the substring assignment, and the `InnerText` assignment. No logic or edge cases change. Because it is local, nothing outside the method is affected. I still need to search the method for any other use of `preket` so that none is left behind. Existing parsing tests should pass unchanged. A check that a sample line still produces the same XML text would pin that down.